Furnace fuel accounting goes wrong once a fusion job is more than a single piece or is not first in the queue. Adding pieces to a running job does not charge each piece its own fuel. Cancelling a job does not return the right fuel. A job that moves up to the front after the one ahead finishes never burns its fuel. A job queued behind a moved one can end up sharing fuel with it. Every piece should burn its own fuel exactly once, and a cancelled job should get back exactly the fuel it has not burned, so players' wood stocks stay correct.

When a piece of the same product is added to a queued job, the fusion screen calls AddMultiplier on the existing list item with fusionEnergyMultiplier as the fuel amount. It should use the amount of the chosen energy resource, fusionEnergyResource.amount. The fuel recorded for the extra pieces is therefore probably not what the player paid, and cancelling returns the wrong amount. When the front job finishes and the next one is promoted, the code starts its FusionCoroutine and sets the timer but never calls FuseItem. The promoted job runs without burning its wood.

In CFusionItemWaiting.SetItem, the destination slot takes the source's InsertedEnergy list by reference. The source is then reset without being cleared, so the two slots share one list. Whatever gets queued into the freed slot later writes its fuel into the moved job's list, and cancelling it hands back fuel that is not its own. The fix is to give the source a fresh LinkedList<SResource> after the handover, not to copy the list. The moved job keeps its entries, and the new job starts clean. neededEnergyOnPiece also has to travel with the item, because it is currently not copied at all.

In the burn loop, actualUsingEnergy is increased before checking whether the first entry still has amount above zero. A used-up entry still counts as energy. That increment belongs inside the amount > 0 branch, so an empty entry gives nothing and is dropped. Otherwise a piece could be charged once and credited twice.

The tests should pin each case through the real UI flow. First, two iron pieces run with wood and should leave 98 wood. Second, three iron pieces should cost 3 wood, and cancelling after the first has started should return only the two unburned pieces' wood, with the stone refunded too. Third, iron followed by gold: after gold completes, the wood total should show that the promoted gold job burned its fuel. Fourth, after gold moves up, a newly queued iron job is cancelled, and only its own wood should come back, leaving the gold job's fuel untouched.